The ping-list record offsets and the coax short check use bare numbers: 7168 and 28 for the list layout, and 1 for the short bit. Readers have to work out what these mean from comments. The values should be named and shared across the project, so the layout and bit meanings stay consistent and readable. Behaviour must not change.

Today the ping-list loop computes starting_point as Ping_List_number*7168 + 28*i. The PDF export computes the same offset as Ping_List_number * 1024 * 7 + 28 * m. A comment explains that 7168 is 256 records of 28 bytes. display_coax_short tests pair_short & 1, which is bit 0 per its comment. Writing the same layout two ways invites drift, so both call sites should use shared named constants: LIST_SIZE and LIST_ENTRY_SIZE for the offsets, and SHORT1 for the bit. These constants probably belong wherever the other project-wide values such as ONE_MB live. I still need to check that they exist there with exactly these values.

The arithmetic must stay identical: list 2, record 3 must still land at 14420, as the comments state. The short check must still look only at bit 0. LIST_SIZE should be int-typed, so that Ping_List_number*LIST_SIZE keeps integer math. A test should pin the offset for that example and check that a pair_short of 1 triggers the red short drawing while 2 does not.